Switching the product source to one without layering, such as manual or CMS mode, leaves the link table's layer column behind, and links on other layers survive. Reloading links for such a source should start from a clean, unlayered table, so that no hidden layer links linger.

Today ReloadLinks(bool announce) takes the link table lock, resets staging and triggers a check. It has no idea whether the new source uses layers at all. When the wizard moves to a source without layering, the layer column and the links on other layers stay in place. I want to keep the one-argument call working for existing callers, so it forwards to a new overload with withoutLayers set to false. Callers that switch to a non-layered source then pass true. Before taking the lock, that overload calls SetLayerColumn(false). Per the comment on the new overload, this removes the layer column together with the links on other layers.

I probably call it outside the lock because SetLayerColumn may take LinkTableLockObject itself, and I still need to check that. A database failure there should not block the reload. So I catch DbException, log it through EslController.LogException and carry on. Tests should confirm that with true the column and the other-layer links are gone after the reload, that with false nothing changes, and that a DbException is logged and the reload still runs.